The remote operator's keyboard presenter can throw while processing a keyboard command response. This happens when the keyboard layout data is missing or shorter than expected, because the font type byte is read too early. It should skip quietly instead of crashing.

Right now, once the early return on cmdRetVal passes, the handler reads currentKeyboardFontType from m_KeyboardsDlu[8] straight away. Only later does it check whether m_KeyboardsDlu.Length is at least 4 + 4 * kbdLinesCount + 8. If m_KeyboardsDlu is null, that first index throws a null reference. If the array is shorter than nine bytes, it throws an index-out-of-range error. So the length guard that exists never gets the chance to protect that read. The length check itself also dereferences the array without a null test.

I'll add a null test to the existing guard and move the font type read to just after it. The guard's minimum length is at least 12, so index 8 is always in range once it passes. Putting all validation of m_KeyboardsDlu in one place is simpler than adding a second check near the top. The reads of cmdRetVal in between don't touch m_KeyboardsDlu. The one change in behaviour is that currentKeyboardFontType keeps its previous value when the guard returns early. Tests should cover a null m_KeyboardsDlu, a too-short array, and a valid array where the font type is still read from offset 8.